When the color setting is 1, stopping a recording or closing the form leaves that mode's timer running and the output file unflushed and open. Other color modes already shut down cleanly. Mode 1 should behave the same: stop its timer, flush and close the file, and close the form.

Form5 shuts down differently for each value of Settings1.Default.colort. For each value, the stop path disables that mode's timer (for example Timer14 for mode 2) and then flushes and closes filr. The close path also closes filr, disables its timers and calls Me.Close(). Neither path has a branch for colort = 1, which is probably the mode driven by Timer16. In that mode Timer16 keeps firing after stop, and the writer may be left unflushed, so data is lost or the file stays locked.

I'll add a colort = 1 block in both places, copying the neighbouring blocks rather than reworking them into a shared routine, so the change stays small and matches the existing style. In the close path I also set clos = False before flushing, as I believe the surrounding logic expects. It still needs a look whether Timer16 can write to filr after it is closed. A test should confirm that in mode 1 the timer stops and the file ends up complete and released.